Two spots in the database helper code are needlessly verbose. The EF connection string builder is declared and then assigned separately, and the "unable to open the database" error message is built through throwaway locals. Both should read more directly, with no change in behaviour.

GenerateEFConnectionString declares an EntityConnectionStringBuilder on one line and then assigns it with an object initializer a couple of lines later. Nothing runs in between, so declaring it with var at the point of initialization says the same thing more directly. The type stays obvious from the right-hand side.

In the catch for SqlCeException, the code builds the message in two steps. It puts a constant prefix in str1, appends ConnectionString and a period into str2, and then throws UnauthorizedAccessException with str2 and the inner exception. The names str1 and str2 add nothing, so I build the string inline in the throw. The exception type, the inner exception and the concatenated text all stay as they are, so callers see the same message and type. This is pure cleanup. A test that opens an inaccessible database file would confirm that the exception type, its message containing the connection string, and its InnerException are all unchanged.